The Customize dialog does not remember my choices correctly. If I untick some toolbar buttons and press OK, then reopen Customize, the boxes come back wrong: the ones I left ticked are now unticked and the ones I unticked are ticked again. Pressing OK a second time then hides the wrong buttons. The saved settings should be restored as they were saved.

The config loader reads one line per checkbox, in the order SaveConfig writes them: chk_QBCreateLink, chk_Invoice, chk_EditRecord, chk_RefreshData, chk_LookupItems, chk_LookupJobs, chk_ActQB. When a line equals "True", it sets that box's Checked to false. SaveConfig probably writes each box's Checked value as text, so a box saved as ticked is unticked on load. A box saved as unticked compares as not equal and keeps its default state, which is probably ticked. The result is that every saved choice comes back inverted. The fix is to compare each line to "False" instead. Then only boxes saved as unticked get cleared. I could parse each line as a bool and assign it to Checked, but the current pattern only ever unticks, and it has a useful property. A missing line reads as null, which never equals "False", so a short or older file leaves that box in its current state rather than forcing a value. Keeping that behaviour is worth the small asymmetry. The comment describing the null case needs the same wording change.

A test should open Customize, untick chk_Invoice and chk_LookupJobs, and press OK. It should then reopen the dialog and check that the boxes read ticked, unticked, unticked. It should also confirm that the matching buttons (btn_CreateLink, btn_CreateTransaction, btn_LookupParentJob) show the same availability after both OKs.